The Xamarin binding for the ixdalin MT protocol library resolves protocol types in the wrong C# namespaces. SimpleResponseFactoryImpl says it implements IMtFrameFactory and IMtFrameConstants from Com.Ixdalin.Mtprotocol.Glm100C.Message. Its CreateFrame method takes and returns IMtMessage and IMtFrame from that same namespace. The Java types are com.ixdalin.mtprotocol.MtFrameFactory, MtMessage and MtFrame, and the constants interface belongs to the glm100C package. As a result the class does not line up with the shared protocol interfaces, and the binding either fails to build or cannot be used interchangeably with the other frame factories. The wanted outcome is that this class, like its sibling factories, uses the correct package-level interfaces.

Right now SimpleResponseFactoryImpl is registered against com/ixdalin/mtprotocol/glm100C/message/SimpleResponseFactoryImpl. Its base list names IMtFrameFactory and IMtFrameConstants as if they lived in Com.Ixdalin.Mtprotocol.Glm100C.Message. The JNI signature on CreateFrame is (Lcom/ixdalin/mtprotocol/MtMessage;)Lcom/ixdalin/mtprotocol/MtFrame;. That signature plainly says MtMessage and MtFrame sit in the root com.ixdalin.mtprotocol package. Despite that, the managed signature, the native callback n_CreateFrame_Lcom_ixdalin_mtprotocol_MtMessage_, and the GetObject call on the return value all use the Glm100C.Message-qualified IMtMessage and IMtFrame.

The cause is a mismatch between the managed namespaces and the Java packages. Xamarin maps Java packages to C# namespaces, so com.ixdalin.mtprotocol.MtMessage should surface as Com.Ixdalin.Mtprotocol.IMtMessage. The Glm100C.Message qualification probably points at types that either don't exist or are stray duplicates. Either way, SimpleResponseFactoryImpl can't be passed where the shared Com.Ixdalin.Mtprotocol.IMtFrameFactory is expected.

My fix is to requalify every reference to the true package locations. The factory, message and frame interfaces become Com.Ixdalin.Mtprotocol.IMtFrameFactory, IMtMessage and IMtFrame. The constants interface becomes Com.Ixdalin.Mtprotocol.Glm100C.IMtFrameConstants, the glm100C-level one the single-distance factory is also moving to. The only other route would be adding duplicate interfaces or aliases in the Message namespace. That would keep two incompatible copies of the same Java interface, and the runtime could only map one of them back from a Java handle. Matching the JNI strings that are already there is the consistent choice. The Register attributes and JNI signatures themselves stay unchanged, because they were already correct.

This has to stay in step with the other factories. SyncFrameFactory is getting the same treatment, and SingleDistFrameFactory's constants interface moves to the Glm100C one. Other bound classes with similar drift need the same fix. SyncListInputMessage, for example, should refer to Glm100C.Message.Sync.SyncInputMessage rather than a copy under Sync.List. If any stray interface definitions under Glm100C.Message remain after these fixes, they probably need to be removed. I also want to check that nothing else in the binding still references the old qualified names, or the build breaks.

The edge cases are about marshalling, not logic. A null message or null returned frame must still round-trip as a null handle through ToLocalJniHandle and GetObject. The ownership modes stay the same: DoNotTransfer for the incoming argument and TransferLocalRef for the result. The GC.KeepAlive on p0 also stays, so the argument's handle survives the call.

A test should check three things. SimpleResponseFactoryImpl should be assignable to Com.Ixdalin.Mtprotocol.IMtFrameFactory. Calling CreateFrame with an object implementing Com.Ixdalin.Mtprotocol.IMtMessage should return an IMtFrame from the same namespace. The factory should also be usable polymorphically alongside SyncFrameFactory and SingleDistFrameFactory.